The menu bar and status bar are meant to show the app's dark blue with light text. Today the renderer paints them with the stock professional background instead, so the chosen colour never shows and light item text sits on a pale background. Drop-down menus should keep their current look.

CustomToolStripRenderer derives from ToolStripProfessionalRenderer and only overrides item-level painting such as OnRenderMenuItemBackground. The strip background therefore goes through the professional renderer, which draws its own colour-table fill and ignores the control's BackColor. Setting statusStrip1.BackColor to tool_blue, and now menuStrip1.BackColor too, has no visible effect. The Gainsboro status labels and light menu text then sit on a pale background.

I will override OnRenderToolStripBackground and fill e.AffectedBounds with e.BackColor using a brush that is disposed after use. I considered replacing the whole colour table, but that would also recolour drop-downs. Branching on e.ToolStrip.IsDropDown keeps drop-downs on the base rendering and lets top-level strips use their own BackColor. Any other top-level strip that uses this renderer will also get a flat fill, so those strips probably need a look. A test should check that a top-level strip's background pixels match its BackColor and that a drop-down still looks as it did.